The mesh-building loop in the RENNOTIA.Foundation quad mesh code is hard to read. Its locals have meaningless names like vector2s, vector2s2, num and num2, so a reader cannot tell at a glance which value is the base vertex offset, which is the base triangle offset, and which arrays hold a quad's corners and its UVs. Anyone debugging winding or UV problems has to work that out by hand. I want the loop to read clearly, with each local named for what it holds, and with the generated vertices, UVs, colors and triangles exactly the same as now.

The loop walks this.VertexPoints and, for each quad i, fills four slots in the vertices, uv and colors arrays starting at i * 4, then six slots in triangles starting at i * 6. The existing comment already explains the layout: two triangles, (0,1,2) and (0,2,3), offset by four vertices per quad. The code under that comment does not match its clarity. The per-quad corner array is called vector2s, the UV array vector2s2, the vertex base num and the triangle base num2. Because num and num2 both appear on the same lines in the triangle block, it is easy to swap them when reading, and that is exactly the kind of mistake that breaks the mesh.

My fix is a pure rename. vector2s becomes quadPoints, vector2s2 becomes quadUvs, num becomes vertexIndex and num2 becomes triangleIndex. I am deliberately not restructuring the code. Collapsing the four-times-repeated assignments into an inner loop, or pulling the per-quad work into a helper, would also read better. But either would change the shape of a hot path and make review harder, while the unclear names are the real problem. Keeping the unrolled assignments means the reviewer only has to confirm that each old name maps one-to-one onto a new one.

There are no edge cases to handle because the behaviour does not change. The loop bounds, the i * 4 and i * 6 strides, the zero z coordinate, the use of this.Color for all four corners, and the triangle order all stay as they are. The assignments back to this.Mesh after the loop are untouched too. The new names are locals inside the loop body, so nothing outside this method can depend on them. I should still check that none of them shadows a field or another local elsewhere in the method, though that seems unlikely.

A test only needs to confirm equivalence. It should build a mesh from a couple of known quads with distinct UVs and check four things: the vertex positions, the UVs and the colors land at indices 4i to 4i+3, and the triangles hold 4i, 4i+1, 4i+2, 4i, 4i+2, 4i+3 for each quad.